Disposing either COM event provider, for DGate or for DGXML, currently only suppresses finalization. Any event helpers still subscribed stay advised, and the connection point stays held until every handler has been removed by hand. Callers expect Dispose to end all event subscriptions and release the COM connection point, just as removing the last handler does. Without that, sinks and COM references leak.

Right now both event-provider classes have a Dispose that just calls GC.SuppressFinalize. The doc comment on the DGate one says outright that helpers are not unadvised and the connection point is not released, so cleanup only happens through the remove_ methods. If a consumer disposes while handlers are still attached, every __DGate_SinkHelper or __DGXML_SinkHelper stays advised on m_ConnectionPoint, and the COM object is never released. I'll make Dispose do what the remove_ of the last helper does. It takes the same Monitor lock on this, walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Calling remove_ for each helper would also work, but it would mutate the list while I iterate over it and re-check the count each time, so one direct pass is simpler. The DGate doc comment needs rewriting to match.

There are some edge cases. If nothing was ever subscribed, m_ConnectionPoint is probably null, so the null check skips everything. A second Dispose also sees null and does nothing. The lock is released in finally even if Unadvise throws. Tests should cover three things: disposing with live handlers unadvises each cookie and releases the point, disposing twice is harmless, and disposing with no subscriptions does nothing.